Model objects that carry unknown JSON fields in AdditionalProperties compare unequal even when their contents are identical, and their hash codes differ too. Equality and hashing should reflect the actual extra data, so deserialized objects can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same JSON each get their own collection, so they never match. GetHashCode has the same flaw because it calls `AdditionalProperties.GetHashCode()`, which is identity-based. The same pattern is repeated across many model classes in the bindings, so every one of them needs the same fix, not just this one. In this class the clause also keeps an `||` fallback for the case where both AdditionalProperties are null.

The extra data probably lives in the backing `_jsonExtensionData` as JSON tokens. So I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, rather than writing a dictionary-walking comparison by hand. Using one token comparer for both methods keeps the rule intact that equal objects have equal hashes. The hash stays guarded by the existing AdditionalProperties null check.

A test should deserialize the same payload with an unknown field twice and assert that Equals is true and the hash codes match. It should also check that a different extra value makes Equals false.